When a color is already within the 0 to 1 gamut, `getColorInGamut` returns black plus the alpha instead of the original RGB channels. In-gamut colors must come back unchanged, and only out-of-range channels should be pulled toward the luminosity.

`getColorInGamut` allocates `channels` as a fresh four-element array, so everything starts at zero. It computes `rgb`, `luminosity`, `rgbMin` and `rgbMax`, and then writes the RGB slots only inside the `rgbMin < 0.0` branch (and presumably an upper-bound branch on `rgbMax`). When neither bound is crossed, slots 1 to 3 keep their zero default. The doc comment even admits that in-gamut input returns only alpha, which means every in-gamut color turns black. The fix is to seed `channels[1..3]` from `rgb[0..2]` before the bound checks. The clipping branches then overwrite those slots only when a bound is exceeded, and the in-gamut path returns the input as it came in. Slot 0 is left as it is, since it presumably holds alpha and is set elsewhere in the method. I also need to update the summary comment.

A test should check that an in-gamut color keeps its exact RGB values and its alpha. It should also check that colors below 0 and above 1 still clip toward the luminosity exactly as before.